The post-processing test classes each carry their own copy of the same fixture code. Each one writes a raw file and header with band names and default RGB bands, and each one builds a minimal workflow XML that a stored measurement needs. The copies have already drifted: one workflow converts references to reflectance and the other has no settings at all. I want these fixtures defined once, in the shared test frame helpers, so that every test builds raw files and workflows the same way.

PostProcessingATests writes its own workflow.xml in the constructor, with a referenceConvertTo Reflectance setting, and has a Write helper that builds frames and calls RawFileWriter.WriteFramesAndHeader with BandNames and RgbBands.FromDefault. PostProcessingBTests has a near-identical WriteRaw that takes band names from the frame rows. It also has a Workflow helper whose XML lacks the settings element. WorkflowFrames.WriteReference repeats the same write logic a third time. The cause is that each test file grew its own copy, and the copies differ quietly.

I'll move a single WriteRaw into WorkflowFrames. It takes the frames and optional BandNames, and when none are given it falls back to BandNames.FromIndex of the first frame's row count. With that fallback it covers both named-band callers like PostProcessingATests and index-only callers like WriteReference and the B tests. Making bandNames optional is simpler than adding two overloads. I'll also add a shared Workflow(folder) that uses the reflectance-converting XML from the A tests, because that is the fuller of the two. The B tests only seemed to need some workflow, and their XML-writing helper is not used in the hunks I'm changing anyway. The constructor in the A tests then becomes one line. Write keeps its signature but now delegates, and it takes the band count from bandNames.Length. The B tests drop their private helpers and the now-unused Util.Type using. No behaviour should change, so the existing tests passing unchanged is the check, especially the A tests that depend on band names round-tripping through the header.